The transfer manager in lordaTra.Data is hard to read. Its private helpers that fire the CommandResponse event are called "Throw…". That sounds like they raise exceptions, but they only invoke an event. The handler for information packets is named exactly like the event it subscribes to. Several locals have vague names such as job for a list, result, j and j2, ir, and setNodeJob for a delete job. I want these names to say what the code does. Behaviour must stay exactly the same: the same notifications go out, with the same commands, statuses and payloads.

Today the class sends every outcome to listeners through the CommandResponse event. It does this through three private helpers: ThrowCommandResponse, ThrowGetNodeListResponse and ThrowGetNodeStatusResponse. Each one only calls CommandResponse?.Invoke with an event-args object. Nothing is thrown. Still, a reader who sees ThrowCommandResponse(node, …, TransferStatus.Error) inside a failure handler will likely assume an exception and look for a catch. "Raise" is the usual .NET word for firing an event. So I'll rename all three to RaiseCommandResponse, RaiseGetNodeListResponse and RaiseGetNodeStatusResponse. The signatures and bodies stay as they are.

The information-packet handler has a similar problem. It is a private method called informationPacketReceiveEvent, and the listener subscribes to it with `_infoPacketListener.informationPacketReceiveEvent += informationPacketReceiveEvent`. The same identifier sits on both sides of the operator. I'll rename the method OnInformationPacketReceived to match the On… handlers already in the file. The subscription in the setter and the unsubscription in the cleanup path have to change together. If only one of them is renamed, `-=` would try to detach a delegate that was never attached, or the code would not compile. I considered renaming the event on the listener instead. That would reach into another type and its other subscribers, so I'm leaving the event's name alone.

The locals get the same treatment. Lists of jobs named job become jobs. In IsAuthorizationRequired, the flag result becomes isAuthStateKnown, so that `return !isAuthStateKnown` reads as what it means. The delete path builds a DeleteNode job but stores it in setNodeJob, which looks copied from the pairing code; it becomes deleteNodeJob. The pattern variables j and j2 in the scheduler event handler become rpcJob and passedJob. The IniReader parameter ir becomes ini. The parameter is optional and keeps its null default. No call in the file passes it by name, so the rename does not break those callers. One comment in the pairing code names TransferManager.Instance.ThrowCommandResponse; it should use the new name so it does not point at something that no longer exists.

I'll leave the surrounding logic untouched. IsAuthorizationRequired still reports true for any status other than Enable or Disable. The AuthFailed branch still casts e.Job to SxRpcJob and takes the node from the request. A passed GetNodeList still breaks out without notifying. The GetNodeList handler still drops empty lists. These are not things I'm fixing here. Mixing behaviour changes into a rename would make both harder to review.

All the renamed members are private, so no outside caller should break. Some other code may use reflection or string names for these methods; the other files changing with this one are worth a look for that. Those files get the same kind of tidy-up. The device-item Update method's updatedItem becomes changedProperties. In the device manager, uptItem becomes updatedNode, the list alias in SortDown goes away, q and c in Sort become orderedGroups and group, and the dataSize local before the file write is dropped in favour of writeData.Length.

Since nothing should change in behaviour, tests should pin down behaviour, not names. Requesting authorization for a node with a known auth status should raise one CommandResponse with BasicAuthorization and Complete, and queue no job. A failed GetNodeList should raise GetNodeListResponseArgs with Error and a null list. A GetNodeList that completes with an empty list should raise nothing. An information packet received after the listener is assigned should still update the master node list, and it should stop doing so once cleanup has run. Sort should renumber groups from 0 in their current order.